Multipart form posts to the HTTP server break in several ordinary cases. Non-ASCII text in a form field comes out garbled. An optional file input that is left empty still gets treated as an upload. Two fields with the same name, such as checkboxes or multiple files, make the parse fail. A body that ends early can leave the part's file open. Form posts should parse cleanly in all of these cases.

In-memory field values are decoded with Encoding.ASCII, so any UTF-8 a browser sends turns into question marks. The fix is to decode with UTF8. In the header parser, any filename attribute sets part.IsFile to true. Browsers send filename="" for a file input left empty, so an empty file gets created. I only want a file when the name is non-empty. The spill-to-disk path, though, builds a FileInfo from originalFileName. A large text field that overflows to disk would have an empty or null name there, so in that case I fall back to the field's name. Parts are stored with parts.Add. That throws on a duplicate key, so repeated names such as checkboxes abort the whole request. Switching to parts[part.name] = part keeps the last value. Collecting every value would mean changing the collection's type and every caller that reads it, which goes beyond this fix.

If this.Read throws partway through a body, the part's stream stays open. I wrap the read, call part.close() in the handler, and rethrow so callers still see the error. Tests should cover several cases: a UTF-8 field round-trips intact, an empty file input produces no file, duplicate names keep the last part without throwing, and a truncated body leaves no open handle. Whether a large file-less part takes the disk path I still need to confirm.